The blacklist view model is hard to read in places. The handler behind the card-number text box has a misspelled name ("Chand" instead of "Changed"). The blacklist save routine uses throwaway names like `b` and `b1` for the card record and the customer entry. The customer lookup goes through a needless temporary. The header view is reached through a redundant interface cast. I'd like these tidied so the code says what it does, without changing any behaviour of locking, unlocking or the text-changed lookup.

This is a readability pass with no change in behaviour. Today `TextChangedCommand` is wired to a private method called `ExecuteTextChandCommand`. It is a typo that anyone searching for the text-changed handler will miss. The method only runs through the command property, and both spots are in this class. So renaming it to `ExecuteTextChangedCommand` means updating the declaration and the lazy `DelegateCommand` construction together. I still want to search the project for the old name, in case a binding or reflection-based lookup refers to the method by string. That seems unlikely for a private method, but it costs nothing to check.

In `SaveBlacklistEntryAsync` the two objects are a `BlacklistCard` for the card list and a `Blacklist` entry attached to the customer's card. They are called `b` and `b1`, and the names say nothing about which is which. I'll call them `blacklistCard` and `blacklistEntry`. Every use changes with them. That covers the `Date = b.Date` copy into the entry and the two arguments passed to `InsertBlacklistCard` and `SetCustomerCardEntry` inside `Task.WhenAll`. The order of those tasks stays the same, and the message still depends only on `all[0]`, so the logic and its explanatory comments don't move.

`UpdateCustomerBlacklistEntry` awaits `GetCustomerByCard` into `res` and then copies it into `customer`. That second variable adds nothing, so I'll await straight into `customer`. The null-conditional access to `Cards` and the `ccard == null` branch that follows stay as they are.

In the `ScopedRegionManager` setter, `headerViewModel` is cast to `IViewModelFirst` twice just to reach `View`. This change only compiles if the declared type of `headerViewModel` exposes `View` itself, as a public member rather than an explicit interface implementation. I need to confirm that on the header view model's type before dropping the casts. If `View` turns out to be explicitly implemented, the casts have to stay. The call to `SafeAddViewToRegion` and the `ContainsRegionWithName("Header")` guard before `Activate` stay the same. Only the expression that produces the view changes.

I'm deliberately keeping this change free of anything that alters control flow. There are things in this file worth discussing separately, such as how the result of `SetCustomerCardEntry` feeds into the reported message and how the header view is re-added on every set. Folding a fix for either into a rename pass would make the review harder and mix intent. So the comments describing current behaviour are left word for word, and their accuracy is unaffected.

For verification, the build is the main check. Beyond that, the behaviour to pin down is unchanged. Raising `TextChangedCommand` should still clear `headerViewModel.Message` and run the eight-character lookup. Saving a block should still copy the card's date onto the customer entry and return the success or failure message based on the card-list insert. Setting the region manager should still place and activate the header view in the "Header" region. If there are existing tests around these paths, they should pass untouched. A test that executes `TextChangedCommand` through the property, rather than the private method, guards the wiring that the rename touches.